The test helper that prepares each test resets the database and the settings file, but it leaves behind whatever log files earlier tests wrote under the LOG folder. Tests that assert on log content, such as checking that a failed write is logged or that a deletion message appears, can then pass or fail because of another test's output. Each prepared test should start with no log at all.

subPrepare currently creates the DB and INI folders under gstrDir and copies the settings XML. It clears the SQLite pools, deletes and rebuilds test.db from schema.sql plus c_Masters and strRows, and then applies subSet to the settings. Nothing touches the LOG folder, so log lines build up across tests. fncLog probably reads that folder, so Assert.Contains checks like "を予算マスターから削除しました。", and a planned check for "ERR clsYOSAN" from a rollback test, can match text from an earlier test. That makes the assertions meaningless, and their outcome depends on the order the tests run in.

The simplest fix sits in the one place every test passes through. I will delete the whole LOG directory recursively when it exists, and do it before the pools are cleared and the database is rebuilt. I prefer deleting the directory to emptying one known file, because I don't want to depend on how the logger names or rotates its files. I also won't recreate the folder: the app probably makes it on first write, though that needs a check. fncLog should then cope with a missing folder, which also needs a look. The summary comment should say there is "no log". To pin this down, a test that fails a write through a trigger should find "ERR clsYOSAN" in its own log, and the delete test's message should come only from its own run.